This retail sales invoice form refers to the costing method, the form's editing state and the document-numbering mode using member names that do not match the shared definitions. Sibling forms each use their own names for the same values, so the form probably no longer builds against the common library. It must compile against those shared definitions and behave exactly as it does now. Enter should still look up an item only while an invoice is being created or edited. The promotion banner must follow the same rule, and the cost lookup and each numbering mode must keep their current behaviour.

Right now the form compares its settings and state against enum members it names locally. For the inventory costing method it checks `PhuongPhapTinhGiaTonKho.NhapTruocXuatTruoc` in two places. The first is the unit-cost lookup for a scanned item. The second is the cost lookup for a promotional gift line. In both, that branch calls `GetGiaVonNhapTrungBinhToanBoCacKhoByID` and the other methods take the purchase-average route. For editing it tests `EditState.Add` and `EditState.Edit`, once in the key handler on `cmbMaHang` and once before the promotion banner is evaluated. For numbering, the two `GetSoChungTuMacDinh` wrappers switch on `CachSinhSoChungTu.Fix`, `Server`, `Local` and `IDieuAndMay`.

The cause is drift. The sibling forms in `BanLe` each invented different labels for the same concepts: `New`/`Edit`, `INSERT`/`UPDATE`, `KemSoMay`, `Tu_Dong`, `TrungBinh` and so on. Those forms are being moved onto one shared set of names, so this form has to use the same members or it will not compile. The shared names are `EditState.CreatingNew` and `EditState.Modifying`. For numbering they are `FixTrongCode`, `TangTheoTungSoMay`, `TangTheoToanBoHeThong_KhongCoSoMay` and `TangTheoToanBoHeThong_CoSoMay`. For costing the type lives under `GeneralLibs`.

My approach is a one-to-one rename that keeps every branch's meaning. `NhapTruocXuatTruoc` (first in, first out) becomes `FIFO`. Add and Edit become CreatingNew and Modifying. The four numbering modes map in their existing order, so each keeps its flag pair. Fix passes the caller's flag twice. The per-machine mode passes true/true. The system-wide mode without a machine number passes false/false, and the one with a machine number passes true/false. I qualify the costing enum as `GeneralLibs.PhuongPhapTinhGiaTonKho` because the property on `Config` has the same name as the type. Leaving it unqualified is probably ambiguous. I could add local aliases or keep the old names alive alongside the new ones. That would only preserve the inconsistency the shared definitions are meant to remove.

One thing needs care. In the sibling forms the receipt-average call is keyed on `BinhQuanGiaNhap`, but here it is keyed on the first-in-first-out method, and the comment says so. I am not changing which method selects which lookup here. That keeps the change behaviour-neutral. Whether the two forms should agree is a separate question that still needs a look. Similarly, the comment above the numbering switch still uses the old mode labels (Fix, Server, Local, IDieuAndMay). It may deserve rewording so readers can match it to the new member names.

Beyond this file, every other form and any shared helper that names these members must move at the same time, or the build breaks. I also need to confirm that `GeneralLibs` defines the members I use with the meanings I am assuming. Any remaining reference to the old names anywhere in the project will surface as a compile error, which is a useful check. The fallback path after the four numbering branches is not touched.

A test should pin down a few things. Each numbering setting must produce the same pair of flags it did before, for both the plain and the prefix/digit overloads. Pressing Enter must trigger the item lookup in the creating and modifying states and nowhere else. The promotion banner must evaluate only in those states. With the first-in-first-out costing method configured, both the item and gift-line costs must come from the all-warehouse receipt average. Any other method must still fall back to that average only when the purchase average is zero or negative.